In the SFC5xxx example application, the Calibration tab only lets you recalibrate flow. There is no way to see, select or manage the calibrations stored on the device, or to edit their metadata, from that tab. I'd like a stored-calibration management panel there, above the existing recalibration panel.

Right now the example form builds the "Calibration" tab page with a 1-by-1 grid and puts only a FlowRecalibrationCustomizedPanel in it. The GUI components now have a calibration management panel, CalibPanelSimple, and the library is gaining a ModifyCalibrationInfoForm. That form subclasses CreateNewCalibrationForm, and for it some of the designer fields of the base form become protected. The example should demonstrate that panel. So I'll grow the tab to 1 by 2, put CalibPanelSimple in row 0 and move the recalibration panel to row 1. Both panels share the same notifier and connector.

I need to check the panel's constructor. It probably takes the set of context-menu items to enable, and I'll pass every value of FlashLocationControlSimple.ContextMenuItem through Enum.GetValues. That way the example exposes every action, including metadata editing, without listing them by hand. I'm still not certain what the trailing boolean does, so I'll look it up before relying on it. To check the change, I'll open the tab and confirm both panels lay out in separate rows. The recalibration panel should behave exactly as before, and the menu should list every item.